The daily log rotation code uses misleading names. The field that remembers which file is active is called LDayOfWeek, but with FullMonth set it holds the day of the month. In GetDtFileName, the local holding the extension is called BaseStr and the returned path is called FileInfo, which reads like the framework type of that name. These names confuse anyone tracing the rotation. I want them renamed to match what they hold, with behaviour unchanged.

Right now, when OnePerDay is set, the write path works out a day number. It uses DateTime.Now.Day if FullMonth is set, and otherwise the DayOfWeek value plus one. It compares that number with the stored LDayOfWeek. On a mismatch it calls GetDtFileName, and with OverWrite it deletes the file first so the old week's or month's file is replaced. GetDtFileName stores the same day number back into LDayOfWeek and builds the path from fLogPath, the base file name, that number and the extension. The problem is only the names. LDayOfWeek and the local DayOfWeek suggest a weekday even in month mode, and the local DayOfWeek also shadows the DateTime property name. BaseStr holds an extension, not a base. FileInfo collides with the System.IO type, which the file very likely imports because it uses Path.

I'll rename the field to LastDay, the local to Day, and the two GetDtFileName locals to Ext and DtFileName. I'm keeping the day computation duplicated in both places rather than moving it into a helper. This is meant to be a pure rename, and merging the two computations is a separate decision. The field stays private, so nothing outside the class should break. I still need to search the rest of the class for other uses of LDayOfWeek.

Behaviour has to stay identical. Under FullMonth a test should still produce names like base plus 1 through 31 plus the extension, and in weekday mode base plus 1 through 7. The -1 starting value must still force a file switch on the first write, and a change of day must still trigger the OverWrite delete.